Comprobantes that get generated but cannot be signed at that moment (for example, because the signing setup isn't ready yet) stay stuck unsigned. The background send job only picks up signed or previously failed ones, so these are never transmitted to Hacienda. The periodic job should also sign any generated-but-unsigned comprobantes before transmitting. Any that still can't be signed should stay as they are and be retried on the next pass.

Today EnviarComprobantesPendientesHandler returns an empty result when there is no active session or tenant. Otherwise it reads ConfiguracionFiscal and works only on signed comprobantes and failed ones whose backoff has elapsed. A comprobante left in the generated state never reaches that flow, because nothing in this job signs it. The emission feature probably already has the signing step, so I'll inject that FirmaComprobante component from Features.EmitirComprobante. That keeps one signing path instead of rebuilding the XML and signature logic inside the send job. Before the existing transmission logic, I'll loop over comprobantes.ListarPendientesDeFirmaAsync(tenant, Lote, ct) and call firma.FirmarAsync on each, using the same Lote limit as the rest of the pass.

The repository method ListarPendientesDeFirmaAsync probably doesn't exist yet. I need to add it to IComprobanteElectronicoRepository and its implementation, and register FirmaComprobante in DI if it isn't already. I still need to check what FirmaComprobante does when signing fails: the intent is that the comprobante stays generated, not that an exception aborts the whole pass. Ones signed in this step should then be picked up by the same pass's transmission query. Tests should pin down three things: a generated comprobante gets signed and then sent in the same run, one that can't be signed stays generated without breaking the others, and nothing happens without a session.